The report writer produces nothing for several report types. The network reports (rptNet1, rptNet2) and the scenario comparison reports (rptFile1, rptFile2) come out empty, and so does the phase/plan picture report (rptPhase). They should produce their measures-of-effectiveness, comparison and plan-picture output again.

The report loop handles a few types up front with continue. Every other type falls into the per-node loop, which runs nodeId from 1 to FReportWriterNet.mMaxNodeId, skips nodes that fail IsIntInScope, and dispatches per node through a switch. The network and file reports are not per-node. The MOE routine in bt works out node scope itself from FReportInfo.FReportNodeId, and a scenario comparison covers the whole run. So these types need their own early branches before the node loop, one calling new bt(this).DoMOEReports(rpt) and one calling DoScenarioCompare(rpt), each followed by continue. Putting them in the node switch would run them once per node.

rptPhase really is per node, so it belongs in the switch and calls ClassicPlanPicture(node). The MOE routine in the other file has to be made consistent first: it currently uses the mo* detail and level names and DirectionEnum.Unknown, Right and Diagonal, and these should become rd*, mlLG and the LN_* values. DoAddMOEData also needs a default null for its stat tracker. A test should check that each network report is emitted once, not once per node, and that the phase report appears for every node in scope.